Several test classes each join a farmhand into the shared game world in their own way. They use different names (Bob, Gatehand, Sam) and different checks for whether one is already present. Because the world is shared, which farmhand exists, and whether a second one appears, depends on which test runs first. I want every test that needs a farmhand to get the same one, whatever the run order.

In this class, `JoinOnce` runs "join Bob" when `Game1.getAllFarmers().Count()` is below 2. The gates and treasure tests check `getOnlineFarmers()` instead and join "Gatehand" or "Sam". So the guards disagree. `getAllFarmers` probably also counts farmhands that are not online, which means this class could skip the join while nobody is actually connected for "screen 1". Another class, seeing fewer than two online farmers, could then add a second farmhand under a different name. The tests that run "screen 1" and then act as the farmhand would behave differently depending on order.

I'm giving the `Game` helper one shared entry point, `Game.Farmhand()`. It joins "Sam" only when fewer than two farmers are online and returns the online farmer at index 1. I'll delete `JoinOnce` here and call the helper in `Job6_SpawnPanSpot_OnVisibleWaterAndEachConsoleRefusal` and in the Skull Cavern progress test. Those tests only need the join to have happened, so they ignore the return value. The gates and treasure tests switch to the same helper. Treasure keeps its "tick 60" before returning.

I'm putting the helper in `Game` rather than leaving each class with a private copy, because duplicated copies are exactly how the guards and names drifted apart. The host-side assertions, such as the panning spot at Mountain (15, 14) and the stored progress string, stay unchanged. Each of these tests should still pass whether it runs first or after another test that has already joined the farmhand.